Comments in the data database service still cite internal design documents by section number, such as "DESIGN_SPEC §8-3", "DESIGN_SPEC §5" and "HYDRATE_TESTDATA_SPEC §4.3", along with work-item tags like "W4:". Readers can't follow those references from the code, and they go stale. The comments should describe only the code itself, with no change in behavior.

Several doc comments and section banners in DataDatabaseService carry pointers to spec documents or tracking labels. These are the class summary, the WORD 学習 banner, the summary on GetSpeakingStatusBatchAsync, and the summary on the developer-menu method that inserts a test teacher by code. The descriptive Japanese text around these references already says what each piece does. The references add nothing a reader of the code can use, and they will mislead once the documents are renumbered. I'm dropping only the reference fragments and keeping the descriptive wording. I'm not rewriting the comments, because that would widen the change for no gain. On the test-teacher method, the spec line stands alone inside the summary, so the whole line goes and the param docs stay as they are.

This is comment-only, so there is no runtime behavior to test. The check is that the project still builds and that the XML doc comments stay well-formed. The same tidy-up is probably happening in sibling files, for example the Korean section comments in the service-registration extension. Other spec or work-item references elsewhere still need a look with a search.